After "Rückgängig" (undo) on a power-training exercise, the displayed exercise name stays at the edited value under Mono. The undone values should show right away on all platforms so users see what is actually stored, not the stale edit.

Today `_externalBindingSource_ListChanged` reacts to an `ItemChanged` from the external source. It does so by resetting `exerciseParameterEntityBindingSource` and the binding source of `powerTrainingLoadValueControl`. Under Mono, neither local source picks up the reset item on its own, which is why they are read anew. The exercise name is written into the used exercise object, and the entity's `UndoChanges` is being extended to also call `UndoChanges` on `UsedExerciseObj` when it is not null. Controls bound through `baseExerciseParameterEntityBindingSource` are never reset, though. So under Mono they probably keep showing the edited name even after the data is undone.

The smallest fix fits the existing pattern: also call `ResetBindings(false)` on `baseExerciseParameterEntityBindingSource` in the same branch. I pass false because only values change, not the schema. On .NET this is just a redundant refresh. I update the doc comment so "neither" becomes "no" and "both" becomes "each", since there are now three sources. A test under Mono should edit the exercise name, undo, and check that the bound control shows the original name.